The message list crashes with a null reference error when the API returns message threads with incomplete data. This happens when a thread node has no participants, or when a participant or message sender has no contact details attached. Those threads should not take down the whole inbox. A thread with no participant list should be skipped the way threads with no latest message already are. Missing contact details should produce blank name parts instead of an exception.

The extension method walks the thread nodes and calls GetLatestMessageFromThreadResponse on each non-null node. Only after that does it check node.Participants != null. That helper probably reads the participants itself, so a node with a null Participants list throws before the guard is ever reached. The fix is to check Participants before calling the helper and yield null otherwise. The existing condition then skips the node, which matches how a missing latest message is already handled. I won't restructure the loop.

Further down, names are built by concatenating Contact.Forename and Contact.Surname for the other participant and for the sender. In the filter over other participants, Contact.Forename is read directly. Any of these throws when Contact is null. Null-conditional access fixes all three spots. C# string concatenation treats null as empty, so a missing contact gives " " for OtherPartyName or SenderName rather than a crash. That string is slightly odd, but it is acceptable for now. In the filter, the short-circuit on Contact?.Forename != null means the later Contact.Forename.Equals call only runs when Contact is non-null. Tests should cover four cases: a node with null Participants is skipped, a participant with null Contact yields a whitespace name, a sender with null Contact yields a whitespace name, and a participant with null Contact is left out of the joined names. Other dereferences such as first.Sender and first.Recipient stay unguarded, and they still need a look.